Several call sites pass a raw zero cast to an enum, such as (ManagerType)0 and (HardwareStatus)0, as a placeholder value that is never actually used. This hides intent and breaks quietly if the enums are renumbered. The placeholders should use a named "unknown" member instead.

Today the two single-argument CreateWarningSettingMessage overloads forward to the three-argument version with (ManagerType)0. The comment there says the type is read only when both manager and array are null. Each overload passes its own argument and null for the other, so the zero is used only if that argument is itself null. The same pattern appears for relationBeforeHardwareStatus, which starts as (HardwareStatus)0 and is only written back after being read from relationMachine. A bare cast says nothing about what 0 means, and it may silently match a real member. I'll use a named ManagerType.Unknown and HardwareStatus.Unknown. I still need to check whether each enum already has an Unknown member at zero or whether one must be added. If it is added, any switch statements or serialized values over those enums need a review.

Behaviour should not change, so a test only needs to confirm the message is the same for a Manager-only call and for a DiskArray-only call. I'll also reword the comments so they refer to Unknown rather than "the zero".